Two problems in the velocity code need fixing. When the randomizer rejects its arguments, randomization hands back an empty list, and any caller that indexes into it then crashes. It should fall back to the unrandomized input velocities instead. Separately, the profile lookup picks its segment with a different quantity from the one it interpolates with, which can give wrong velocities.

In RandomizeVelocity, the catch for ArgumentException just returns. As the doc comment says, randomizedVelocities is then an empty list with capacity numVelocities, so callers that index into it fail. The least surprising fallback is to return the input unchanged. Before returning, I set randomizedVelocities to a new List built from in_velocities. A copy rather than the same reference means callers that mutate the result can't alter the caller's input. I also update the doc comment. A test should force ArgumentException and check that the output matches in_velocities element for element, with the same count.

In the profile loop, the segment test compares depthAtTop against gVelProfile[i].Item1 and gVelProfile[i + 1].Item1, but t is interpolated from heightAtTop. If the two differ, the chosen segment probably doesn't bracket heightAtTop, and the interpolation then extrapolates. I switch the bounds test to heightAtTop so selection and interpolation use the same coordinate. The guard against equal Item1 values and the inclusive bounds stay, so a top landing on a shared point still matches the segment ending there. A test should use a profile where depth and height differ and check the interpolated value.